When the Keithley identification query fails, for example when the reply is not the expected ID and an "Error reading Keithley ID" exception is thrown, the reading handler is never hooked back onto the serial port. Later readings then stop arriving with no sign of why. The handler should always be reattached, whether identification succeeds or fails.

Right now the identification routine unhooks _serialport_DataReceived from _serialport.DataReceived. Per the comment, that stops the handler from grabbing the "*IDN?" reply and trying to parse it as a number. The routine then sets up a SerialPortWatcher, writes the query and checks the reply. The handler is only hooked back at the end of the method. On the failure branch it throws "Error reading Keithley ID" before getting there. The watcher, WriteLine and the read can probably throw too, for instance on a timeout or a closed port. In every one of those cases the port is left with no data handler. If the caller catches the error and keeps using the object, it silently gets no readings.

I'll wrap everything after the unhook in try/finally and reattach the handler in the finally block. Catching and rethrowing would need more code and could change the exception. A flag-based approach is more fragile. The unhook itself stays outside the try, so the finally never adds a handler that was never removed. A test should force the ID check to fail, confirm the exception still reaches the caller, and then confirm that data arriving later still reaches _serialport_DataReceived exactly once, not twice.